Several data-access methods in the StoreLogic classes carry needless ceremony. They create a DataSet and immediately replace it. They declare placeholder locals such as "0" and 0 that are always overwritten. They assign a result to a temporary only to return it. The clutter makes simple query wrappers harder to read and review, and it costs a throwaway allocation on every call. The wanted outcome is that these methods read as a direct "build the query, return the result". Behaviour must stay exactly the same: same SQL, same return values, same conversions and exceptions.

In this file, methods like the fee query for store IDs, RetrieveStillqty, and the store-detail view query all do `new DataSet()` and then overwrite that reference with the result of `BaseClient.BaseOp.ReturnDataSet`. The empty DataSet is never used; it is just garbage. CsChanged initialises a DataTable to null and reassigns it. StorageQty seeds `_ReturnValu` with "0" and `_out` with 0, then unconditionally overwrites both with `ReturnValu` and `System.Convert.ToDouble`. None of the initial values can ever reach the caller, so they only mislead a reader into thinking there is a fallback.

The fix is to return the call result directly. That includes `System.Convert.ToDouble(BaseClient.BaseOp.ReturnValu(...))` in StorageQty. I considered keeping the locals and just dropping the bogus initialisers. With nothing done between assignment and return, though, inlining is the clearest form. I also considered adding a real fallback to 0 when ReturnValu gives something non-numeric. That would change behaviour, so I keep it out of scope.

The sibling classes have the same pattern, and I want to treat them consistently in the same pass. They include the freeze, check, fee and move logic with their own StorageQty, FreezeQty, AffirmQty and DataSet builders. There are also two `return arg_where = ...` statements that assign a parameter just before returning, and two ExcSql wrappers that stash an int in `a`. One detail is worth noting: in FreezeQty and StorageQty elsewhere, the placeholder came from `ResourceText.Lookup.GetString(1016)`. That is a lookup call with no use, so removing it drops one resource lookup per call. It should be harmless, but it is the only removed expression that wasn't a trivial literal or constructor.

Edge cases stay as they were. A null or non-numeric value from ReturnValu still reaches Convert.ToDouble exactly as before, because the seed values were never consulted. Whatever ReturnDataSet or ReturnDataTable returns, including null, is still passed straight through. The SQL strings are untouched. There is nothing new to test as such. Existing coverage, or a quick check that StorageQty still converts a returned quantity and that each DataSet method still returns the same tables for a known store ID, is what I'd pin down to confirm the refactor changes nothing observable.